The test suite repeats the same two checks by hand in almost every test: running frames until a scene is active and no longer loading, and asserting that no callback threw. Each copy differs a little. Timeouts are 10 or 30 seconds, some failure messages are custom, and at least one has no message at all. A failed scene wait rarely says which scene was actually active. I want these checks to behave the same everywhere and to give a useful message when they fail, so that flaky or slow loads are easy to diagnose.

Right now each test writes its own FrameLoop.RunUntil over SceneManager.GetActiveScene().name and InterfaceControllerManager.Instance.isLoading inside an Assert.True. The launch test waits for "newcutscene1" as a literal. The store test waits for "StartMenu" with no failure message. The power-up test uses 30 seconds without a message, and the rest use 10 seconds and append GameHost.Errors(). Separately, the end of nearly every test asserts FrameLoop.Exceptions.Count == 0 with Errors() as the message. The checks themselves are correct. The cost is duplication and inconsistent diagnostics.

I'll put both checks on GameHost as static helpers. GameHost already owns Errors(), and all the test classes already reference it. The scene wait takes the scene name and a timeout that defaults to 30 seconds. That is the longest budget in use today, so a test that passed at 10 seconds can't start failing because of the new default. On timeout the message names the expected scene, the active scene and the collected errors. The error check simply wraps the existing assertion. ImprovementsTests keeps its WaitFor wrapper because it also runs an extra second of frames, but its body now delegates to the helper. Wherever literal scene names appear, I'll switch to the InterfaceControllerManager constants such as scene_CutScene1 and scene_StartMenu. I still need to confirm that scene_CutScene1 really equals "newcutscene1".

After this, the SceneManagement using goes away in the test files that no longer touch SceneManager. GameHost needs it, and probably already has it. The other test files that aren't listed still need a check for the same pattern. No new test is required. The existing tests should pass unchanged, and a deliberately wrong scene name should fail with the active scene named in the message.